The session cookie and avatar are stored in PlayerPrefs under key strings typed out by hand in several places in the Global class: fetching the session, saving it, building the cookie header, and logging out. A typo in any one copy would quietly break login persistence. All of these should read and write through one shared definition of each key, so they always match.

Right now getSession, the save step after the response, cookieHeader and cookieIsEmptyLogout each pass literal "cookie" or "avatar" strings to PlayerPrefs.GetString and SetString. They agree today, but nothing ties them together. If one copy drifts, for example a save under one spelling and a read under another, the header would just go out without a cookie, and the only visible trace would be the "not cookie" debug message. I want these call sites to refer to shared names, cookie and avatar. Those are probably already defined as string members on Global, since nothing else in the file is being changed. That still needs a check: the identifiers must resolve to the exact values "cookie" and "avatar". Otherwise cookies already saved on players' devices would stop being found.

This stays a pure substitution, and behaviour is unchanged. The empty-length check, the "Cookie" header name, and the split on ';' keeping the first segment all stay as they are. The HTTP header name "Cookie" remains a literal because it is protocol text, not a storage key. Other files that touch the same PlayerPrefs keys with literals should probably move to the shared names too. A test should save a session, then confirm that cookieHeader returns it and that cookieIsEmptyLogout clears both the cookie and the avatar entries.